Signing in to Google Play reads the cloud save but then throws it away, so the game keeps the local data. A player who switches devices does not get their coins or unlocked characters back. A sign-in should load the cloud copy into the running game and also write it to the local save file.

In `googlePlay`, the callback that handles loaded cloud data parses the bytes into a `GameData` with `JsonUtility.FromJson`. It logs malformed JSON instead of throwing it, and then it does nothing with the result. The sign-in is therefore a round trip that changes nothing. My fix is to put the parsed data in place when it is not null. That means assigning `GameControl.gameData`, pushing the opened-character array and the coin count into `CharManager` so the live UI reflects them, and calling `GameControl.Save()` so the local file matches. I am guarding on null because a slot that was never written holds no data, and the game should be left as it is in that case. I am not treating an empty slot as a reset.

For the test, I extend the settings-menu sign-in test. It already saves 10000 coins to the cloud. A small helper will reach into the fake `PlayGamesPlatform` saved-game client's `m_slots` and overwrite the `saveData` slot, as the player's other device would. The test then calls `googlePlay.LogIn` again and asserts two things: the shown coin count reads 777, and the local save holds 777.